When a block that carries composite picture data is dropped or inserted into the newsletter page, the new element is marked as a composit, but its picture bytes are not kept anywhere on the editor side. Later work on that element cannot find its composite picture. Inserted composits should keep their picture data under the new element's id. Separately, getting a block's images should always require an explicit element id.

In the insertion routine, when abData is non-empty I set ATTR_COMPOSIT on oNew to its id, and that is all. The id may have just been renewed through NewElementId when it was empty, or when it was already in use on anything other than a move. So the attribute names a key under which nothing is stored, and the bytes are lost once the routine returns. The fix is to record abData in m_dctCompositPictures under oNew.Id in the same branch, after the id is final, so the key matches the attribute. I use indexer assignment rather than Add so that a move operation, which keeps the existing id, simply overwrites the entry instead of throwing on a duplicate key. I still need to check that m_dctCompositPictures is initialised before any insertion can happen.

I also make sId required on GetBlockImages. With the empty default, GetImages probably fell back to the whole page, and callers should state that explicitly. Every caller that relied on the default needs reviewing.

A test should insert a composit and check that the dictionary holds the same bytes under the element's final id. It should do this both when the id is freshly generated and when an existing id is reused by a move.